Code across the project refers to the flow-unit enum members by names that don't match one another (M, MT, M3, cu_Case, FL, VL and so on). Every place that handles water-flow units should recognise the same three units: Gallons, Liters and CubicMeters. Otherwise a system set to cubic meters is not mapped or shown correctly.

FlowUnitWrapper's constructor switches on a FlowUnit_e value. It sets Name and Value for GALLONS, LITERS and M, and leaves any other value unmapped. VB name lookup ignores case, so GALLONS and LITERS probably already bind to the Gallons and Liters members. M does not match the cubic-meter member, CubicMeters, so that case is the one to fix. I'll switch it to FlowUnit_e.CubicMeters, keep the display Name as "m", and update the summary comment. I could add an alias such as M to the enum, but that would keep several names for one unit in use, which is the inconsistency I'm trying to remove.

The same cleanup also has to happen in ctlSiteInformation, ctlCurrentFlow, frmDisplayedFlowPoints, the data-access unit handling and SiteControllerBuilder. SiteControllerBuilder still matches FlowUnit_e.GPM, which needs a look. A test should pin down that CubicMeters gives Name "m" and Value CubicMeters, that Gallons and Liters still map as before, and that an unlisted value leaves Name as Nothing.